Closing and queuing in the background BIGMAIL window misbehave in several ways. If I exit during a delete batch and then answer No to the "busy deleting" prompt, the exit is called off, but my pending transfers have already been saved, stopped and dropped. The window's close button should minimise and keep the app running, but a Windows shutdown should still close it. Queuing a second upload or download overwrites the pending list, so only the last entry survives a restart. The pause/resume icons are also the wrong way round.

In frmBigmailBG_Closing, the !CancelClose path runs in the wrong order. It first writes the pending uploads and downloads lists, stops and removes the transfers, and sets Uploads and Downloads to null. Only after that does it check Deleting and show the "BIGMAIL is busy deleting files" prompt. If the user answers No, e.Cancel becomes true and the window stays open, but its transfer state has already been torn down. I will move the Deleting check ahead of the save-and-stop block. On Yes it still calls EndTransfer on FW and HW so the polling loop in btnDelete_Click can finish, then calls Application.DoEvents. The save-and-stop block will then run only when !e.Cancel, so a refused exit leaves the form as it was. I prefer this to undoing the teardown after a No, which would mean restarting transfers that were already stopped.

The other branch, for any close while CancelClose is set, only sets WindowState to Minimized and never decides whether the close goes ahead. I will set e.Cancel explicitly. The close is cancelled when the event is not a FormClosingEventArgs, because Mono gives no close reason and the safe default is to minimise. It is also cancelled when CloseReason is UserClosing. Any other reason, such as Windows ending the session, lets the close proceed, so the app no longer blocks a logoff. Because this is a direct assignment, it decides the outcome for this branch no matter what e.Cancel held before.

In ProcessArgs, the upload and download branches use File.CreateText on upfile and downfile when the path is not already listed. CreateText truncates the file, so each new entry wipes the earlier ones. Using File.AppendText keeps the existing lines and creates the file if it is missing. The Exists check that comes before it still prevents duplicates. Separately, the image index in the pause/resume column (subitem 7) is inverted in the two LVM_SETITEM branches, so I will swap the 0 and 1. Both branches must change together or the two states will show the same icon.

Closely related: Uploader and Downloader create their one-shot System.Threading.Timer in a local variable. Nothing else references that timer, so it could probably be collected before it fires, and the transfer would never start. Keeping it in a field (uploadTimer, downloadTimer) ties its lifetime to the object. This matters to the closing test because the test counts queued transfers.

The test should queue two uploads through ProcessArgs and check that uploads.dat holds both paths in order. It should send a UserClosing FormClosingEventArgs and assert Cancel is true. It should then clear CancelClose, set Deleting, answer No to the dialog, and assert that the close is cancelled and Uploads still has two entries. Finally it should clear Deleting, close for real, check that both upload paths and the download were written, and check that a fresh form's LoadTables restores them in the same order.